The main menu's cloud-save code no longer builds. It refers to an XP field on the save message and a coins text label that have been renamed elsewhere. Saving progress to the cloud and restoring it should work again, so that players keep their XP, money, level and owned cars across devices. The restored money should also show up in the menu.

When saving, the menu fills a CloudSaveMessage. It sets message.xp from Level.GetTotalXP() along with coins, level and the comma-joined owned_cars string. loadSnapshotSucceededEvent deserializes the snapshot and pushes the values back through the Level setters. It then refreshes the UI: val_coins.text becomes "0" when money is zero, and otherwise the "#,###" formatted amount. The save message's XP member now appears to be called Experience, and the money label field is val_money, so both references are stale. The fix is to point at the new names and not bring back the old ones. Keeping aliases would leave two ways to reach the same data.

The zero-money branch has to stay, because "#,###" formats zero as an empty string. I'll leave the XP display right below it alone unless it also uses a renamed label, though it probably needs a look. Existing cloud snapshots may still hold the old field name. Whether Deserialize maps that to Experience is worth checking. A test should round-trip a message and confirm XP, money and level come back, and that the money label shows "0" at zero.